The license status helper no longer matches the license DTO enums, which have renamed members such as `NoError`, `Full` and `Empty`. The code must use the current names so the project builds, and an error status must report an empty feature set.

`GetLicenseStatus` builds a `LicenseStatus` from a `LicenseError`. When there is no error, it refers to `LicenseError.None` and `LicenseFeatureSet.FullyFeatured`. The error branch sets `LicenseFeatureSet.Enterprise`. The DTO enums now use different names, so these references have to move to `NoError` and `Full`. Reporting a named tier on an error status looks inconsistent. The default status built elsewhere also moves to `Empty`, so I use `Empty` for the error branch too. That is a real change in value, not just a rename, so callers that read `FeatureSet` on an errored status need a look.

I am keeping the mapping to the new names one-to-one and not adding compatibility aliases. The extension methods, the renderer status mapping, the dialog check and the license prioritization all change together with this. Any remaining references to the old members probably still need a sweep. A test should check that `NoError` yields `OccupiesSeat` true, one used seat and `Full`. It should also check that any other error yields no seat, zero used seats, `Empty`, and the same error passed through.